The mobile UI tests open the "My notifications" page, and reach a few other screens, by tapping "the" SvgImageHelper on screen. Now that a screen can hold more than one SVG image, that selector is ambiguous: the tap can land on the wrong image, and the tests then fail or check the wrong page. The tests should target the notifications icon explicitly, by its image source, so they stay reliable as more SVG icons are added to the app's screens.

The test helper OpenMyNotifications signs in and then runs "tap (SvgImageHelper)", expecting "== MyNotificationsPage" in the output. The offline test and the flash-sending test use the same bare type selector: once to reopen the notifications list after going back and offline, once in the middle of the photo-caption sequence, and once after two "back" steps to check whether the SLA is still listed. A selector made only of the control type probably resolves to whichever SvgImageHelper the harness finds first. That works only while the screen has exactly one such control. With more SVG icons on these screens, which the other changes probably introduce, the tap becomes order-dependent.

I qualify the selector with the image source, "(SvgImageHelper not_navbar.svg)", so the harness matches the notifications icon itself rather than any SVG control. This probably relies on the harness accepting a source after the type name inside the parentheses, which I still need to confirm in the selector parsing. Matching by position, say "the second SvgImageHelper", would break again the next time an icon is added or reordered. Matching by asset name ties the test to what the user actually taps.

Every call site needs the same selector, and I want all four to agree. The camera sequence needs a closer look: I have to confirm that the screen there really contains not_navbar.svg and that tapping it is the intended step before "tap CameraStackLayout". The assertions stay as they are: the MyNotificationsPage marker, the offline list row, the "Flash sent." toast, the stored flash fields, the single stored file and the SLA's presence in the list. Together they pin down that the tap reaches the right page.